The legacy migration plugin does nothing visible at startup. Its tool-strip button never appears on the MDI window, and its tables are never checked. On a fresh database with the tables missing, nothing sets them up, so the plugin can never become usable. Separately, when several search result forms are open, double-clicking a list entry can open the document through a different form's open button than the one clicked in. The plugin should set itself up on startup, create missing tables, and open from the form the user is actually in. It should also build against the current shared plugin library.

Startup creates a BackgroundWorker and wires `_integration_worker_DoWork` and `_integration_worker_RunWorkerCompleted` to it, but never calls RunWorkerAsync. DoWork therefore never runs, so the managers are not initialised and CheckTables is never called. RunWorkerCompleted, which is where the button gets added, never fires either. The fix is to start the worker and pass `mdi` as the argument, because DoWork copies `e.Argument` into `e.Result` for the completion handler. The workflow plugin's startup has the same missing call and needs the same fix.

Inside DoWork, the result of CheckTables is currently ignored. When the tables are missing, SystemSetup stays false and that is the end of it. InstallSystemTables already exists and reads the same Tables resource, so the tables it creates are the ones the check looks for. I'll call it only when CheckTables returns false, and store its return value in SystemSetup. That way SystemSetup still reports whether the plugin is usable, whether the tables were already there or had to be created. Creating the tables on every start would be wasteful and probably not harmless. Should the install fail, SystemSetup stays false, and the completion path behaves as it does for a failed check today.

The double-click path clicks `this.OpenButton`, but that field is overwritten each time SetupForm runs. With two search result forms open, a double-click in the first one goes to the second form's button. The look-alike button that replaces the original is named `_tsb_open_leg` and carries the original in its Tag. So from the list view I can walk up with FindForm, cast the form to ISearchResultForm, look up `_tsb_open_leg` in its ToolStrip, and take the Tag as a ToolStripItem. This ties the click to the list's own form. I'm keeping the OpenButton field, but its doc comment should say it now only holds the button of the last form set up, and that the double-click path no longer uses it.

I'm assuming every list that reaches this handler sits on a form that went through SetupForm. Otherwise the cast fails, or the item lookup returns null and the code dereferences it. That is worth a look during review. The non-list branch, where the sender is a button, is unchanged.

The shared library has also moved on. The plugin type value needs to become `PluginType.Interface` in place of `IDMSUIFUNCTION`. Both calls to `XMLSerializer.ReadXML` now need the resource cast to object, probably to select the overload that takes the content itself rather than a string interpreted some other way. The workflow and barcode plugins need the same casts and their own type renames, so I'll apply them consistently across all three. The comment above the Type assignment still describes a UI-function plugin with no UI of its own, which still fits.

For tests, I want to pin down the following:
- After startup, the worker runs and the right-aligned toolbar button appears on the tool-strip MDI window.
- With the tables dropped, startup creates them, and SystemSetup ends up true.
- With the tables present, InstallSystemTables is not called.
- With two search result forms set up in sequence, a double-click in the first form's list clicks the first form's original open button, not the second's.